When an existing sheeting item is opened for editing, its colour is not shown as selected. Pressing Add then overwrites the item's colour with whatever colour was selected by default. The editor should select the item's existing colour, so that editing other fields keeps it unless the user picks a different one.

In AddFrameSheetingViewModel's OnDialogOpened, the colour list is filled first. Then, if a SheetingModel is passed, the code just assigns it to SheetingModelObj. SelectedColorItem keeps whatever the colour loading left it as. OnAdd writes SelectedColorItem's name back into the model, so an item opened for editing loses its colour. The plates and other dialogs tried to handle this by setting SelectedColorItem.Name. That renames the current list entry in place instead of choosing a colour, which corrupts the list. I'm fixing all of these dialogs the same way.

When the model's Color is not null, I select the entry in ColorItems whose Name matches it. If the colour isn't in the list, for example after a vendor change, I create a new ColorItemModel with that name so the colour still survives Add. A null Color leaves the default selection alone. The header comment also has to stop saying the colour is always overwritten. A test should open the dialog with a colour that is in the list and one that is not, press Add, and check that the colour comes back unchanged and the list's entries are not renamed.